When a culture's resx file lacks some keys, those keys are dropped from the localization key list for every file except "Strings". Untranslated keys should still be collected so that lookups return the neutral text, not nothing or a default string.

Today the provider builds its key dictionary from strResourceManager.GetResourceSet. For "Strings" it uses the invariant set. Every other file uses GetResourceSet(currentCulture, true, true). The set returned for the current culture probably holds only the keys that file actually defines, even with parent fallback enabled. So a key that exists only in the neutral resx never reaches the dictionary, and lookups for it miss. I want every file to read its keys from CultureInfo.InvariantCulture, the way "Strings" already does. The values in the set are used only to build the dictionary, so loading neutral values costs nothing. I keep the "Strings" branch and change only the else branch, then update the comment.

The same per-culture lookup sits in StringsExtensions, so I make the same change there. I also revise the comments there and in the UI lookup, since a missing translation now resolves to the neutral text through ResourceManager.GetString. The default-string fallback now applies only to a null result. A test should pick a culture whose resx lacks a key and check two things: the key appears in the collected keys, and its lookup returns the neutral value.